The value-axis collection editor's remote client prepares senders for add, get, get-updated, OK, remove, move-up and move-down requests, but never exposes operations that use them. The designer UI therefore cannot add, list, refresh, remove or reorder value axes, or commit the edit. It needs the same set of operations as the other chart collection editors, such as bevel, series and line.

The client class keeps readonly endpoint senders like _addValueAxisItem, _getValueAxisItems, _removeValueAxisItem, _moveUpValueAxisItem and _moveDownValueAxisItem, and presumably sets them up from Client.Protocol in its constructor. Nothing public calls them, though, so the editor form has no way to reach the server-side collection. The sibling editors (bevel, series, line, legend area, label area, stripe, light) are getting the same surface at the same time, so I follow their shape exactly: thin expression-bodied methods AddItem, GetItems, GetUpdatedItem, OKClick, RemoveItem, MoveUp and MoveDown. Each one sends a request built from ViewModel. Items that come back are wrapped with ValueAxisItem.FromData, and GetItems maps the array with LINQ Select, which needs a System.Linq using. Unlike bevel, series and line, AddItem takes no type argument, because AddValueAxisRequest is constructed from ViewModel alone, as with stripe and the area editors.

I am not adding index validation or caching on the client. Index bounds belong to the server handler, which still needs a look to see how it handles an out-of-range index or a move at either end of the list. A test should check three things: GetItems returns one ValueAxisItem per server item, in order; AddItem followed by GetItems grows the count by one; and MoveUp and MoveDown swap neighbours as seen through GetUpdatedItem.